When a message goes out over the loopback socket, the client always connects to port 11547, whatever port is configured. If the port is changed, the sender and the listener stop talking to each other. The send path should honour the configured port.

Right now the block that sends a non-empty msg opens a TCP socket and connects to IPAddress.Loopback on a hard-coded 11547. A comment there even admits the value "is not taken from portNumber". The listener side probably binds to portNumber, so any configuration other than the default sends messages to a port nobody is listening on. The fix is to connect using portNumber and drop the stale comment. I'm choosing that over adding a second setting or constant because portNumber is already the one source of truth. I still need to check that portNumber has been set before this code runs, since a zero or unset value would break the connect.

While I'm here, the send callback stores the result of EndSend in bytesSent and never uses it. I'll just call EndSend and discard the value. The comment already says failures are ignored, so behaviour doesn't change. A test should set a non-default portNumber, start a listener on that port, send a message ending in "<END>", and confirm it arrives.